The voucher PDF prints the company's bank details (account, IFSC, bank name and branch) in the right-hand block beside the branch state and GST code on every voucher, including debit notes. For a debit note, bank details mean little to the party receiving it. What they need is the reference number and date of the original document the note relates to. Debit note printouts should show that reference and its date in that spot instead of the bank block. All other voucher series should keep printing the bank details exactly as they do now.

Right now, the header section that draws the branch state and branch GST code always writes a "Bank Detail :" heading at x 215, y 491. Under it go "Account :", "IFSC :" and "Bank Name :" labels at y 479, 467 and 455, with values from Bank1AccountNumber, Bank1IFSC and Bank1Name joined to Bank1Branch at x 270. Nothing checks what kind of voucher is being printed, so a debit note gets the same bank block as an invoice. The same block appears in two places in this method, one more deeply nested than the other. These are probably two rendering paths, perhaps first page versus later pages or one layout versus another. Both need the same treatment or debit notes will print inconsistently.

The voucher record already carries VoucherSeries, VRef and VDated, so I can decide from the data already loaded into GetPrintFormatData.voucher. I'll branch on VoucherSeries being exactly "Debit Note". In that case I draw "Reff No. :" and "Dated :" labels at the existing Account and IFSC label positions, with VRef and the formatted VDated in the value column at x 270. Otherwise I keep the current bank drawing untouched, just moved inside the else. Reusing the same coordinates means the rectangle drawn right after at y 440–450 and everything below stay put.

I considered keeping the bank block and adding the reference lines somewhere else, but there is no free space in that region of the layout. The request is also to replace, not append. A separate print format for debit notes would duplicate a lot of drawing code for a two-line difference. For the debit note case I'm leaving out the "Bank Detail :" heading at y 491 and the third row at y 455. That leaves those positions blank rather than showing a misleading heading.

Edge cases: the comparison is an exact, case-sensitive string match. If the series name is stored with different casing or spacing, debit notes fall through to the bank layout. The actual stored value still needs a look. VRef can be null, so I coalesce it to an empty string. VDated goes through Utility.ToDate and is formatted as "dd-MMM-yyyy". I still need to check what ToDate returns for a null or empty value. It may produce a default date that prints as something like 01-Jan-0001 instead of blank. The `?? ""` after ToString does nothing, since ToString never returns null. Also, FirstOrDefault() is called repeatedly without a null check, as in the existing code. An empty voucher list would already fail here, and this adds more such calls rather than fixing that.

Nothing outside this method should need to change, provided VoucherSeries, VRef and VDated are already populated on the voucher model by the query that feeds GetPrintFormatData. I should confirm that the data-loading side selects them for debit notes.

A test should render a debit note with a known VRef and VDated. It should assert that the reference text and the date in dd-MMM-yyyy form appear next to the "Reff No. :" and "Dated :" labels, and that no "Bank Detail :" or IFSC text is present. This needs checking in both rendering paths. A second case should render a non-debit-note voucher and confirm the account, IFSC and bank name/branch output is unchanged. A third should cover a debit note with missing VRef or VDated to pin down what gets printed.